Camera shake currently doesn't fade. For the whole duration the noise amplitude sits at one fixed value, the starting amplitude times the falloff setting. A shake should start at its requested intensity and fade smoothly toward zero over time, so hits feel punchy without jarring.

`ShakeRoutine` reads the starting intensity from `_noise.m_AmplitudeGain`. Every frame it then writes `initialIntensity * _shakeFallOff` back. That value never changes inside the loop, so `_shakeFallOff` acts as a flat multiplier instead of a decay. The start value also depends on whatever gain the noise component already has. If the gain is left over from an earlier shake, or from a shake restarted mid-way, the new shake inherits it.

I'll take the start value from `_currentShakeIntensity`, which the code that triggers the shake probably has to set; I still need to check those callers. I'll compute the amplitude with `Mathf.MoveTowards(initialIntensity, 0f, _shakeFallOff * elapsed)`, so `_shakeFallOff` means units per second and the result clamps at 0 instead of going negative. I'm choosing this over a multiplicative or lerp curve because a per-second rate is easy to tune. Edge cases: on the first frame `elapsed` is 0, so the shake plays at full intensity. A falloff of 0 gives no decay, and a large `elapsed` holds the amplitude at 0. The existing example comment also needs updating. A test should pin that intensity 2 with falloff 0.5 reads 1.5 after one second and 0 from four seconds on.